The app no longer compiles against the updated Rex library. EventDefinitions is now a class rather than a namespace, the connection status enum lives on RexConnectionChecker, and the "not logged in" login state has been renamed. The QR scan controller and the other scripts need to build again, and the early-return checks should behave as before.

QRScanController imports PelteRel.Rex.EventMessaging.EventDefinitions as a namespace. It also pulls in PelteRel.Rex.Behaviour, PelteRel.Rex.UI and PelteRel.Services.Datahub.RexApi, which this file probably no longer needs or which no longer resolve. Its guard compares LoginStatus to WebApiConnection.LoginStates.NotLoggedIn, and that member is gone. I'll switch the import to a `using static` on the EventDefinitions class, drop the stale usings, and compare against LoginStates.LoggedOut, which I take to be the same state under its new name.

A static import keeps the short names at every call site. Fully qualifying each event type would touch far more lines. The same import swap applies across the other scripts. ConnectionError and WebApiConnection also move from ConnectionStatus to RexConnectionChecker.Status, and ConnectionError loses the WebApiConnection.RexApi namespace import. To confirm the fix, the project should build, and a logged-out user should still hit the early return in the scan handler.